The culture-sensitive tests each hand-roll the same save-swap-restore dance around CultureInfo.CurrentCulture to simulate a German device. The duplication is noisy and easy to get wrong. Tests should be able to run a step under a given device culture in one line.

Right now HeroTests and ConfigTests each save CultureInfo.CurrentCulture, set it to a new "de-DE" CultureInfo, run one call (TestGame.Start(dir) or config.Init), and restore the old culture in a finally block. Both also import System.Globalization only for this. The pattern is identical, and any new locale test would copy it again, with the risk of forgetting the finally and leaking the culture into later tests.

I'll put a static helper on TestGame that takes a culture name and an Action, and keeps the same try/finally so the culture is restored even if the action throws. TestGame already collects shared test setup, so it fits there better than a base class. The call sites then shrink to a lambda or a method group like config.Init, and they can drop their Globalization imports. The existing assertions stay as they are. What they must pin down is that values saved or parsed under de-DE match the values under the test's normal culture.